On a machine whose culture uses a comma for decimals (for example German), the cheat tool misreads material values such as bounce="0.1" from the game's materials file. When it saves, it writes decimals with commas, which the game cannot read. The player profile tower has the same bug. Numbers should always be read and written with a period, whatever the system locale.

Today the private Material constructor parses friction, bounce, minbouncevel and stickiness with a plain Convert.ToDouble. ToString joins the doubles straight into the attribute text, so both sides use the thread's current culture. The doc comment even says so. Under de-DE, "0.1" does not come back as 0.1, and a friction of 2.5 is written as "2,5". The tower ball and strand classes have the same fault in their string constructors and their ToString formatting. The profile comment about comma-decimal numbers in the tower then no longer applies. I will pass CultureInfo.InvariantCulture both when parsing and when formatting, and not switch the thread culture globally. That keeps the fix local and works for any caller. I will also update the doc comments.

The test for this file sets the thread culture to de-DE and restores it in a finally block. It loads a material with bounce="0.1" and checks that Bounce equals 0.1. It then sets Friction to 2.5 and checks the exact ToString output with period decimals and the attribute order id, friction, bounce. A matching test for the profile tower should check that the serialized balls and strands keep periods.